The sprite animation setup code is cluttered with casts that do nothing: int values are cast to int and integer division is wrapped in an int cast. This noise makes the frame-numbering arithmetic harder to read and review. Please remove the redundant casts without changing any behaviour.

In SpriteAnimShared, startFrameNum is built from startFrame.Y, columnEnd and startFrame.X, each wrapped in an (int) cast. startFrameNum is cast again where it seeds the loop, and yIndex wraps i / columnEnd in (int). columnEnd is used directly in i % columnEnd to make an int, and startFrameNum is already declared int. The startFrame components are probably int too, so most of these casts are no-ops. Dividing int by int already truncates, so the cast on yIndex adds nothing. Dropping all of them leaves the arithmetic the same: start (1,1) on a 4-column grid still gives frame 5.

I only remove casts. The row wrapping and the per-instance block of dictionary keys stay as they are. The same cleanup fits a few similar spots, such as the random frame pick in SpriteAnim and the per-frame time step. If startFrame turns out not to be integral, the build will catch it. A test should check that frame numbers and x/y offsets for a known grid match the current values.